The PDF text layer query in GParTextLayerControlPDFService returns the wrong element type. The "typ_elp" column should hold the type of the record's latest wflsepx entry, the one with the highest ixp for the same ixb. Today it does not reliably do so, and that can make the output wrong or make the query fail.

Right now the typ_elp subselect filters with "epx.ixb = hixb.ixb AND epx.ixp = ixp". The bare ixp is meant to point at the "ixp" alias of the sibling subselect, MAX(epx.ixp). But a column alias from the same select list cannot be referenced inside another subquery. Inside the subquery, ixp probably resolves to epx.ixp itself, so the condition is always true. The subselect then returns every distinct typ_elp for that ixb, which can give more than one row and a "subquery returns more than one row" error, or simply the wrong value.

I will keep the AddSubselect call and write the maximum out in the WHERE clause as a correlated subquery: SELECT Max(epx.ixp) FROM vas.wflsepx epx WHERE epx.ixb = hixb.ixb. This matches the existing MAX(epx.ixp) subselect, so both columns agree. The inner alias reuses epx, which shadows the outer alias, and that is fine because the correlation is only to hixb. I could wrap the query in a derived table to reuse the alias, but that is a larger change to rquest. If several rows share the max ixp with different typ_elp, more than one row is still possible. A test should check a record with several wflsepx rows and expect the typ_elp of the highest ixp.